When two or more report value providers exist at once with different configurations, they interfere with each other. The available input field names, and the day/night, IFR and pilot-in-command name lists built from them, are shared across all providers. Whichever provider was constructed last decides them for everyone. An earlier provider can then compute report values from another configuration's input names. Each provider should use only the input names from its own configuration, whether providers are created one after another or side by side, so that reports stay correct.

Right now `availableInputFieldNames` is a static `HashSet<string>`. So are the lazily built arrays behind `AvailableDseDmeNseNmeInputFieldNames`, `AvailableNightInputFieldNames` and `AvailableIFRInputFieldNames`. The constructor assigns the static set from `providerConfiguration.AvailableInputFieldNames` and nulls the static caches so they rebuild. The existing comments admit the consequence: the most recently constructed provider decides the lists for all instances. An older provider that is still in use silently picks up the newer configuration's names. Worse, if the newer one resets the caches while the older one is mid-report, the older one rebuilds them from the wrong set. Under concurrent use the data is also shared mutable state with no synchronisation.

The simplest fix is to make the set, the three cached arrays and their properties instance members. Each provider then owns its names. The constructor's reset of the caches is now just initialisation, and it stays harmless. I prefer this to keeping the statics and keying them by configuration, or locking around them. The data is cheap to build, it is logically per-configuration, and a keyed static cache would add lifetime and equality questions for no gain. I'll also rewrite the comments so they no longer describe shared static behaviour.

The PIC list is derived from `AvailableDseDmeNseNmeInputFieldNames`, and its comment refers to the shared list. I need to check how `availablePicInputFieldNames` is declared and whether the constructor resets it. If it is still static, it keeps the first instance's names, and it would probably also stop compiling once its source becomes an instance property. Any other static member that reads these properties will break the same way, so I have to find and adjust those callers. That compile error is actually a useful signal of hidden cross-instance dependencies.

A test should create two providers whose configurations expose different input field names. It should interleave their construction and use: build A, build B, then evaluate through A. Then it should assert that each provider's night, IFR, DSE/DME/NSE/NME and PIC lists reflect only its own configuration. A second check is that constructing a new provider does not change a list an existing provider has already built.